The application's project folder is being renamed from "002_BravilioNH" to "Bravilio.NH", and tests that find repository files by that folder name are going to break. The sample-size test in SurveyPortsTests must still locate NgsSampleSize.csv under the new folder name.

The test in SurveyPortsTests builds the path to NgsSampleSize.csv relative to its own assembly location. It climbs five directories with "../../../../.." and then goes into "002_BravilioNH". It reads every row after the header and asserts that some row's versionNum matches the survey and that the survey's facilityCensus falls within minResidentCount and maxResidentCount. Once the folder is renamed, File.ReadAllLines will throw because the file no longer exists at that path, so the test fails for reasons that have nothing to do with Finalize Sample.

The smallest fix is to swap the folder segment for "Bravilio.NH" and keep the relative climb as it is. This matches what the Views tests are doing in their RepositoryRoot and XamlFiles paths. I could move this test onto a root-search helper like BindingChecker.RepositoryRoot, but that helper lives in a different test project, so the literal stays for now. Other references to the old folder name still need checking: solution or project files, build scripts, and documentation. The assertion does not change. It should still tie the survey's version and census to a real row in the table.